After a quick restart of small-boat spawning, where it is stopped and then brought back out before all lanes have finished, one or two lanes can stay empty for the rest of the run. The middle and right lanes in particular may never come back. Every lane should resume spawning after any restart, however soon after the stop it comes, so that the stage isn't left lopsided.

Right now BringOutTheSmallBoats clears stopSpawn and then checks a single routineRunning flag. If the flag is false, it sets it and starts all three coroutines. Only the left routine clears that flag, and it does so after its loop ends. The middle and right routines each end their loops after a random WaitForSeconds. So when the left loop has already exited but the middle or right loop is still in its wait, a restart finds routineRunning false and starts all three again. The reverse case is the one that breaks: the left lane is still waiting, the flag stays true, and nothing is restarted. The middle and right routines have already finished their loops and ended, so those lanes stay dead.

My fix is to give each lane its own running flag and have each routine clear its flag after its loop ends. A restart can then start exactly the lanes that have stopped, without doubling up a lane that is still alive. The test should seed Random, stop spawning, and restart after each frame count from 1 to 30 so that it hits the moments when lanes are out of step. It should deactivate the existing boats first, then assert that boats reappear in the left, middle and right x bands.